The two-player tests carry their own copy of the helper that scopes in, drags the opponent's chest onto the scope's aim mark and fires, and that copy is nearly identical to the one in MatchBotTests. Two copies of the aiming logic can drift apart, so a tuning fix made in one place silently misses the other. The two-player shooting test should aim and fire the same way the bot-match tests do, from one shared implementation, and keep exactly the behaviour and armour-percentage checks it has today.

In this test class, a static AimAndFire scopes in once if GetScopeStatus is false and waits 2 seconds. It then makes six passes, each projecting the opponent's position plus 1.2 up onto the screen, building the aim point from windOffsetScopePos's x and distanceOffsetScopePos's y, dragging from 640,360 by 0.3 of the gap, and waiting 1 second. Finally it calls handleFireButton and waits 2 seconds. MatchBotTests carries a helper with the same name and signature, whose doc summary speaks of the bot rather than the opponent and lacks this copy's note on the game's time and the rounds' pauses. It is private there, which is probably why this class copied it.

The simplest fix that keeps one source of truth is to make MatchBotTests.AimAndFire internal, delete the local copy here, and call the shared one from the loop that shoots Bob. I am not moving the helper into Harness or a new shared class; the one in MatchBotTests is already the canonical one, and exposing it within the assembly is the smallest step. Its steps need a look to confirm they match this copy step for step. The note from the old doc comment, that the game's time runs ahead and the rounds' pauses are live, is specific to this two-player use, so I keep it as a short comment beside the call.

The test itself stays as it is. LiveUntil still waits for the round to be idle. The check on each wounding hit still requires healthDeductedByShot * 100 / playerPower to be one of ArmorData[0,3], ArmorData[0,4] or ArmorData[0,5]. If the shared helper aims the same way, Alice should still reach VICTORY, and the zone assertion should pass without any change.